The batching code in Game.Components.Graphics._3D no longer builds against the current engine API. The engine now names primitive types, vertex attribute types and vertex attributes differently, and MeshPart.GetVertices now returns its vertex data, start index and count through out parameters instead of ref. Until this file uses the current names and call shapes, the project doesn't compile and unit batching can't run. Behaviour should stay as it is: non-batched copies are still built as triangle lists, and batched vertices still carry their instance slot and far-away position marker.

Today this file calls part0.GetVertices with ref arguments and creates the non-batched copy with PrimitiveType.TRIANGLE_LIST. It encodes the far-away position with VertexAttributeTypes.FLOAT. In the vertex-fill loop it checks for VertexAttributes.BatchID in two places. The first check skips a field with no source vertices, except the instance field. The second writes the block index as a float so the shader can pick the matching ObjectInstanceWorld entry. None of these names match the engine any more. Neighbouring code already uses the new spellings: Float, Position, the out form of GetVertices, and PlayMode.Stopped. So the fix is to move this file onto the same vocabulary.

I could keep the old names alive with a shim, for example local constants or an extension overload of GetVertices that takes ref. That would leave two spellings in the batching code, while the new batching and raw-data code already uses the engine names directly, so I'll rename in place. The old BatchID role maps to VertexAttributes.InstanceId. Both checks have to change together. If only one changes, the loop either skips the instance field, which has no source stream, or copies raw bytes into it instead of the block index. FLOAT maps to Float, which is the same type GenericBatchingManager now passes for its marker. With out parameters, the initial values given to vertices, startIndex and vertexCount are no longer needed. They do no harm, so I'll leave them. The nearby comment still says BatchID and probably should be reworded at some point.

Other callers of these enums and of GetVertices across the project still need a look for the same renames. A test should pin down three things. A non-batched copy keeps the part's vertex and index counts and uses the triangle-list primitive. Every batched vertex's instance field holds its block index as a float. The unused blocks carry the float.MaxValue position sized to the field's type and array length.